Comments in the WPF converters name the wrong client states. They say "Joined" or "Functional", but the code checks ServicesClientState.Started. Anyone reading them gets a wrong idea of when server types are added or items are enabled. The comments should name the state the code actually tests.

In this converter, the "VoicemailBG" branch adds Vvm_MailStore and Vvm_System to serverTypeList only when ServicesClient.Instance.State equals ServicesClientState.Started. The two comments describing that condition, including the one on the later error code check gated by serverTypeList.Count > 0, say "Joined" instead. Nothing in the condition refers to Joined, so the comments have probably drifted from the code. A reader might think the brush logic depends on a different lifecycle phase.

I will only change the comment wording to "Started" and keep every condition as it is, since the code is the source of truth. The soft phone comment in the other converter says "Functional" and needs the same correction. Other converters may have the same mismatch and still need a look. Behaviour does not change, so no new test is needed. An existing test of the Started-only path would still be a useful check on the comments.